Temple generation can hang forever. In templePart2, the loop that places statues has no give-up check, so when the rooms have no floor it never finishes. It should give up after a bounded number of attempts like the other placement loops do, so world generation always completes.

In templePart2 the statue pass sets num6 to num5 * 1.25 with some random spread, then loops while num6 > 0. num7 counts the attempts, but nothing ever reads it, so num6 only drops when a statue is actually placed. A temple whose rooms are bare wall with no floor offers no valid spot, and the loop spins forever. The other placement loops bail out on an attempt count. I'll add the same guard here and break once num7 goes past 10000. Requiring a certain fraction of successes would be the wrong shape, because some temples legitimately fit fewer statues. The comment claiming the loop has no give-up check goes away.

For the test, I'll clear an area at 450,50 and fill it with wall 87 but no floor tiles. Then I point tLeft, tRight, tTop, tBottom and tRooms at it and run templePart2 in a task with a 30-second wait. Afterwards I restore the saved bounds and room count, and assert that the task ended and that tileSolid[232] is still true.